The gzip support code is hard to read and maintain because its core classes carry meaningless names. The central-directory class is `c_en`, the header reader is `c_l`, the entry record is `c_em`, and an enum used by the deflate engine is `c_de`. Comments and casts all over the gzip archiver refer to these names, so anyone reading or debugging gzip header and trailer handling must first work out what each one is. These types should have descriptive names that say what they do, with no change at all in how gzip archives are read or written.

This file holds the gzip central directory, today named `c_en`. It owns a `c_l` that reads one entry header from the read stream, and it keeps `ItemsArray` and `ItemsArrayBackup` collections. `EnsureCentralDirectoryRead` builds a `c_em`, fills it through `ReadHeaderFromFile` and adds it. Both `WriteCentralDirectory` overloads cast each item to `c_em` and call `ReadLocalFileDataForCurrentItem`. That method rewrites the header in place and then writes an 8-byte trailer: the CRC-32, then the uncompressed size modulo 2^32. Its comment explains that layout in terms of "what c_l reads". The names say nothing about the gzip format, and the doc comments already describe the real roles, so the names and the descriptions disagree.

I'm renaming by role, following those doc comments and the code that uses each type. `c_en` becomes `GzipCentralDirectory`, `c_l` becomes `GzipHeaderReader`, `c_em` becomes `GzipEntry`, and `c_de` becomes `InitializationMode`. The `c_de.a` member that the `DeflateEngine` call uses keeps its name for now, because I don't know what `a` means well enough to rename it. A project-wide symbol rename fits better than adding wrappers or aliases. Wrappers would leave the meaningless names in place. All four types are `internal`, so no outside caller depends on the old names, and I can change every reference in a single step.

Every reference has to move together. In this file that means the field type, the constructor, the new-up in `EnsureCentralDirectoryRead`, the three casts, and the trailer comment. In the header reader it means the class, its constructor, and the `ref` parameter of each read method. In the entry class it means both constructors, the copy in the clone method, and the comment about header field order. In the archiver it means `ReadCentralDirectory` and the casts in the save path, the compressed-size path and `AfterAddInternal`. I still need to check other files for remaining references, including reflection or string uses of the old names.

Behaviour must not change in any way. The trailer still writes `Crc32`, then `UncompressedSize % 0x100000000`. The header reader still reads the same bytes in the same bit order. The entry's `Clone` still copies the same fields. So the existing round-trip tests are the check. A good test would write a gzip file and read it back, confirming that the name, comment, CRC and size survive. It should also cover the truncated trailer size, for example an uncompressed size of 0x140000000 stored as 0x40000000, if such a test is practical. A clean build is the first gate, since any missed reference fails to compile.